Switching the driver category can get stuck. If starting the driver for a category fails or throws, the category is still recorded as current. Every later request for that same category then reports success at once and never tries to start the driver again. A failed start should be retried on the next request for the same category.

Right now the method returns true as soon as driverCategory equals the requested category. It assigns driverCategory before the stop-then-start sequence runs. If opticalInstrumentManager.StartDriver or gnssInstrumentManager.StartDriver returns a failed result, or anything in between throws, the stored category already matches. The next call with the same category takes the early-return path and never retries. The comment admits this.

Moving the assignment until after a successful start looks simpler, but the stop logic that follows probably depends on the field already holding the new category. So I'd rather keep that ordering. Instead I'll add a driverStartFailed flag and check it in the early return. I set it to true when the category is stored, which also covers the exception path, and then set it from dr.IsSuccess() in each branch. The field defaults to false, so the first call behaves as before. The comment needs updating.

A test should make StartDriver fail once and then succeed. It should check that the second call with the same category actually calls StartDriver again. It should also check that after a success, a repeat call returns true without restarting. The throwing case should retry as well.